Each kind of time line (scenario tasks, and the other sequence type that carries an opacity) has to override frame lookup by hand and forward to a shared helper on the playing-entity base, passing in its own start map and transitions. A new sequence type that forgets the override gets no frames. I want every sequence to answer for its frame at a tick on its own, with the same rules as today: children counted from their own start, both ends included, and transitions mixing overlapping children. Playback results must not change.

Today the base playing-entity class holds a protected helper, TryGetSequenceFrame, that takes a start-to-entity dictionary and a list of transitions. ScenarioTask and the opacity-bearing sequence each override TryGetFrame only to call it with StartToEntityDictionary and Transitions. The logic belongs to whatever owns those children. The sequence collection class already holds _startToEntity and _transitions, so I'll put the override there, working on its own fields. Then the base helper and the two forwarding overrides go away, along with the now unused AlbeDor.Model.Base imports in those files, and the collection file gains that import for ScenarioFrame. I still need to check that IsPlayable and GetLevelByRiseAndFade can be reached from the collection class the way they are from the base. Keeping the helper generic on the base and only moving the call sites would leave the same boilerplate in every sequence.

The behaviour should carry over unchanged. A child counts as current when tick is between its start and start plus TotalTicks, inclusive at both ends, and it is playable. Only the first two current children are taken. The rise/fade level is multiplied into the level passed down. When two overlap and a transition leads from the first to the second by id, it merges the frames with progress equal to tick minus the second's start, divided by the overlap. A non-positive overlap gives progress 1. Without such a transition the first child's frame is used, or the second's if the first has none. Either child frame may be null when handed to Merge, as before.

A test should drive a real scenario through the player. A gradient over two lamps, rewound to half way, should show swapped colours. Played to the end, the last frame should land at exactly 400 ticks, proving the inclusive end, and the lamps should then switch off.